Several gameplay scripts, the cloud layer among them, still depend on the UnityScript runtime library just to read array lengths. That dependency should go, so the scripts compile and behave the same on a project that no longer ships UnityScript support.

In CloudScript, both loops over the Transform components returned by GetComponentsInChildren get their bound from Extensions.get_length, which comes from UnityScript.Lang. The loop counter also steps with checked(i + 1). The only reason the file imports UnityScript.Lang is that helper. For a plain C# array it just returns the element count, so the array's own Length property gives the same bound and lets the import go. I also switch the increment to a plain i++. The index stays below Length, so overflow can't happen and the checked wrapper adds nothing.

The loop bodies stay untouched. That includes the scale filter that skips children with y scale exactly 1, which still includes this transform itself. Other scripts use the same helper or import UnityScript or UnityScript.Lang. PowerUpsObjectsGenerator loops over PowerUpsArray, for example, and those files need the same cleanup. I should check that nothing else in this file still needs UnityScript types. A test should confirm that every child cloud still gets a scale from 0.1 to 0.5 and drifts and recycles the same way.